The MPS reader gets two cases wrong. An UP bound line resets the variable's lower bound to zero, so a LO, MI or FR line read earlier for the same variable is silently lost and the result depends on the order of the bound lines. A file with no RHS section makes building constraints fail, when every row should just default to a zero right-hand side.

In the BOUNDS parsing, the MpsBoundType.UP case sets UpperBound from the last field and then forces LowerBound to 0. A comment there even admits that this overrides an earlier LO line and makes line order matter. As a result, "LO x 2" followed by "UP x 5" yields [0,5] instead of [2,5], and MI or FR followed by UP loses the free lower bound. I will drop the reset so UP touches only the upper bound. Any special handling for a negative UP value without a prior LO still needs a look elsewhere, since it should not come back through this path.

In AddConstraintsAndObjectiveToModel, the doc comment says a row with no RHS entry gets its zero default only if the RHS header appeared; otherwise the lookup throws. Instead of relying on the header to pre-seed _constraintsRhs, I will set _constraintsRhs[con.Name] to 0 right after creating each constraint whenever the key is missing. That covers both a missing header and rows simply left out of RHS. Tests should check that LO followed by UP keeps both bounds, that FR followed by UP keeps the lower bound, and that a file without an RHS section loads with zero right-hand sides.